The property filter code in BrxProperties compares each value against the filter value and checks for equality with CompareStatus.kEqual. The CompareStatus member for equality is being renamed to kEquals. The filter checks must use the new name so the project keeps building. The equals, differs, less-or-equal and bigger-or-equal filters must behave exactly as they do now.

The filter method gets a CompareStatus from BrxUtilDb.compare(val, filterVal) and branches on filterOperator. For kEquals it keeps the item when the result is equal. For kDiffers it filters the item out when the result is equal. kLessOrEqual accepts kSmaller or equal, and kBiggerOrEqual accepts kBigger or equal. All four of these tests name CompareStatus.kEqual. Since the enum member is becoming kEquals, these references have to move to the new name or the file will not compile. I am only renaming. The logic stays the same: the operators, the return values, and the GC.KeepAlive(this) call in the equals branch are untouched.

I could keep kEqual as an alias of kEquals in the enum, but two names for one value invites mixed usage. A clean rename is better. Other callers of BrxUtilDb.compare and any other code that checks CompareStatus probably still use kEqual and need the same update. I should search the project for it. A test should run each filter operator on equal, smaller and bigger values and confirm the same keep or filter-out results as before, especially the boundary cases for the less-or-equal and bigger-or-equal filters.